The stage and project data code still compares StatusTypeId against bare numbers such as 50, 60 and 30. It does so for resourcing queries, invoiceable stage selection, fee recalculation and the budget auto-generation check, while neighbouring conditions already use the named status types. A reader has to know that 50 means complete, 60 means lost and 30 means pending invoice, and a mistyped number would go unnoticed. Every status check here should read by name, like the rest of the data layer, and which stages and projects each check includes or excludes must not change.

Today this repository mixes two styles in the same expressions. GetByProjectForResourcing filters out stages whose StatusTypeId is 50 or 60. The invoiceable-stage lookup keeps stages that are WellKnownConstants.StatusType.InProgress or literally 30. In the two fee-recalculation branches, AgreedFee is left alone when the stage is StatusType.Proposal or 50. The budget auto-generation check tests the project against Proposal, 50 and 60. So apart from the resourcing filter, part of each condition is self-describing and part is a magic number. The nearby comment even says "status type 50" because there is no name to use.

The fix is to spell each literal as its named member, cast to long: Complete for 50, Lost for 60 and PendingInvoice for 30. That matches how InProgress and Proposal are already written, and the `(long)` cast is the form the existing code uses to compare against the long StatusTypeId. I could leave the literals and add comments, but that keeps the values unchecked. A local constant in this class would give a name to values the enum should own. Before relying on the members, I need to confirm that Complete is 50, Lost is 60 and PendingInvoice is 30 in the enum. Otherwise this becomes a silent behaviour change. This file already references WellKnownConstants, so it probably needs no new using. The same pattern appears in other repositories: forecasting exclusions, timesheet status validation, resourcing summaries, balance transactions and forecast month totals. Those should be converted in the same pass, adding the Bralario.Infrastructure using where a file lacks it, so that no 50/60/30/20/10 literals remain.

One edge case is query translation. In GetByProjectForResourcing the comparison sits inside an IQueryable Where, so the cast enum value has to become a constant in the generated SQL exactly as the literal did. A cast enum-to-long constant should fold the same way. The invoiceable-stage filter runs in memory after ToList, so nothing changes there. The `!=` and `==` senses and the `&&`/`||` structure must stay exactly as they are. The comment that mentions "status type 50" is not being edited and will still read as a number, which is a small leftover to tidy later.

Tests should pin down behaviour rather than spelling. GetByProjectForResourcing must still drop complete and lost stages and stages without dates. The invoiceable lookup must return only in-progress and pending-invoice stages. The fee recalculation must leave AgreedFee unchanged for proposal and complete stages. The budget auto-generation branch must trigger for proposal, complete and lost projects. A small test that asserts the enum's numeric values would also catch a later renumbering.